The change events of a browsable collection are moving onto separate event interfaces, and the collection will expose them only through those. The class that wraps a collection container and forwards CollectionChangedEvent and TypeChangedEvent must keep forwarding both, so existing subscribers still get notified.

Today the add and remove accessors of CollectionChangedEvent and TypeChangedEvent pass the handler straight to m_CollectionContainer's own members of the same names. BrowsableCollection now declares IBrowsableCollectionEvents and IBrowsableEvents (and IServiceProvider) on top of IBrowsableCollection. If those events are implemented explicitly, which I assume, they are no longer reachable through the concrete field type, and the direct member access stops compiling. I cast m_CollectionContainer to the matching interface in each accessor instead. Changing the field's declared type is not an option, because the field is probably used for other members too. Adding public duplicate events on BrowsableCollection would only blur the new interface split.

The handler is still added to and removed from the same container object, so add and remove stay paired. A null container fails inside the accessor much as it does now. Other places that subscribe through the concrete type probably need the same cast, and I should look for them. A test should check that a handler subscribed through the wrapper receives both events when the container raises them, and gets nothing after it unsubscribes.